The .NET wrapper has no way to receive registry updates that the JNIOR pushes to the client. The native library reports them through a callback, but nothing turns that raw native data into the managed registry key objects that application code already works with. Users who want to react when registry values arrive or change cannot do so from C#. A managed registry callback is wanted. It should hand the Jnior instance and the received keys, each with its name, value and ID, to user code.

The file already has a wrapper for registry listings and other callback wrappers. Each pairs a Jnior with a user-facing delegate and a native-facing delegate. There is no matching wrapper for the plain registry callback, so jnior_dll_calls.RegistryCallback cannot be wired to the native __RegistryCallback. I'll follow the existing pattern. The native delegate is built once in the constructor and stored in a public field, m___callback. That way the caller can pass it to the native registration and keep the wrapper alive, so the delegate is probably not collected while the native side still holds it. I still need to check how the registration code holds on to it.

In __onCallback I marshal the pointer into REGISTRY_CALLBACK_ARGS. I then walk keyPtrs as an array of r_args.count native pointers, stepping by IntPtr.Size. For each key I ask the DLL for the name, value and ID through GetRegistryKey, GetRegistryKeyValue and GetRegistryKeyId, using r_args.handle. I keep the raw pointer as DllSafePointer so later calls can refer to the same native key. Names and values go into 255-capacity StringBuilders, so anything longer depends on how the native side truncates. That is worth a look.

If no user callback is set, nothing is marshalled. With a count of zero the key array is simply empty. Elsewhere, the registration entry point on Jnior or Registry and the P/Invoke declarations need checking. A test should pin the count, the key order and name, value and ID for each key, and that the same Jnior is passed through.